The CWriteoffForm interface in the DRAVOLIN COM interop declarations is tagged with the coclass's GUID instead of the default interface's GUID. It should carry the same GUID as _CWriteoffForm, and its doc comment should explain this correctly, so interop code gets the type identity it expects.

Today the CWriteoffForm interface carries GUID 8396E8E1-4D15-11D4-80B5-00B0D0119B1C. Its summary says that this is the same GUID as CWriteoffFormClass. In interop assemblies, the interface that wraps a coclass normally shares its GUID with the coclass's default interface, here _CWriteoffForm. The CoClass attribute is what tells C# which class "new CWriteoffForm()" creates. Giving the interface the class's GUID makes a cast or QueryInterface ask for an IID the component probably does not implement. The fix is to set the Guid attribute to 8396E8E0-4D15-11D4-80B5-00B0D0119B1C and rewrite the comment to match.

I am not touching the CoClass attribute or CWriteoffFormClass. Its own GUID still needs a look, to confirm it is the class ID and that _CWriteoffForm really declares 8396E8E0. A test should check that the GUID of CWriteoffForm equals that of _CWriteoffForm. It should also check that creating CWriteoffForm and casting it to _CWriteoffForm works.